The main graph form still declares a native gdi32 BitBlt import that nothing appears to call. Dead native declarations clutter the form and suggest screen capture uses raw GDI calls when it probably does not. The form should carry only declarations it actually uses.

frmGraphMain declares a shared BitBlt function imported from gdi32.dll, just above the PrintDocument1_PrintPage handler. That handler's comment says the captured image is drawn at the page origin and then disposed, so printing works from an image captured before the handler runs. The BitBlt import looks like a leftover from an earlier capture approach that is no longer wired in. Before deleting it I need to search the whole project for BitBlt calls, including other partial class files of frmGraphMain, because a partial file could still reference this private shared member.

I prefer deleting it over keeping it "just in case". An unused P/Invoke suggests native GDI drawing that is not there. The same cleanup is happening in frmGraphBP, where field and label declarations are being dropped, so the forms stay consistent. No behaviour should change. A build succeeding and a print of the main graph producing the same page is the check worth pinning down.